In wave seven, EnemySpawnWaveSeven checks the enemy quota only at the start of each round of three. When the remaining count isn't a multiple of three, extra soldiers spawn past the quota. The wave should spawn exactly the intended number of soldiers and stop once the quota hits zero.

Right now EnemySpawnWaveSeven loops while amountEnemies is above zero. Each pass waits a random 1 to 3 seconds, spawns Enemy6, then does the same for Enemy7 and Enemy9, decrementing amountEnemies after each spawn. The condition is only checked at the top of the loop, so if one or two enemies remain at the start of a round, all three still spawn and the counter goes negative. This is the overshoot.

The smallest fix is to exit the coroutine as soon as amountEnemies reaches zero or below, right after the Enemy6 and Enemy7 decrements. The third spawn needs no guard because the loop condition covers it. I'll keep the three-type rotation and delays rather than rewriting it as a per-spawn loop, and update the summary comment to match. Whatever reads amountEnemies to decide when the wave ends probably expects it to hit zero, not go negative, so that still needs a look. A test should start with a quota that isn't a multiple of three, such as 4 or 5, and check that exactly that many spawn and the counter ends at zero.